When a user creates a new chain of custody from the field sample form, the new-id dialog gives no useful suggested id, so users must type one by hand. The dialog should propose an id built from the COC format's template, which is location, lab and date/time, so ids stay consistent. The user should still be able to overwrite the proposal.

Today the `FormCocNewId` dialog opened by the form's "New" button has two text boxes, the lab code and the COC id. The existing test simply types "LAB1" and "C-1" and checks that a `COC_v1` row with that lab code is written. Nothing in the test checks what the id box holds before the user edits it. I want the dialog to fill the id from the format's template `{LOC}-{LAB}-{DATETIME}`, using the form's location, here "MW-1", and the lab the user has entered. The dialog code and probably the template lookup still need a look. Because the lab is typed into the first box, the proposal has to refresh when the lab text changes. It cannot be computed only once when the dialog opens.

In the test I capture the id box's text right after setting the lab and before overwriting it with "C-1". The rest of the test still exercises a user-chosen id. The assertion pins the prefix "MW-1-LAB1-" plus today's date as yyyyMMdd. The full date-time format probably adds a time part, so it may need a prefix check rather than an equality check. It may also need to tolerate the test running across midnight.